In the team finances grid, amounts appear wrong whenever the current currency is not the base one, because they go through the exchange rate twice. Every row, whether a single bank transaction or a per-type total, should show its amount converted exactly once into the current currency.

The `ListeFinance` constructor that takes a `banque` already stores `_prix` as `Devises_SVC.ConvertirSommeDansMonnaieCourante(banque.Prix, 2)`. `PrixStr` then calls `ConvertirSommeDansMonnaieCourante` again on `_prix` with 0 decimals before casting to long. With any rate other than 1, the displayed figure is scaled twice. I'll make `_prix` always hold the converted value and have `PrixStr` format it as is: the `(long)` cast truncates the decimals, `Utils.Pointf` adds the thousands formatting, and the currency abbreviation is appended as before. One side effect is that the final step changes from the 0-decimal conversion to plain truncation of the 2-decimal value.

The other constructor takes a raw amount and probably relied on `PrixStr` to do its single conversion. So `TeamFinancesController` must now convert `sommeType` with 2 decimals before passing it in, or those per-type rows would stop being converted. Any other callers of that constructor still need a look. A test should use a non-unit exchange rate and check that both a transaction row and a per-type total show the amount converted once, with the correct sign prefix.